In the presenter query methods that start a teacher trial and register adult and child accounts, the local variable holding the single request object is called `requests`, plural. Each method creates exactly one request, fills it in, hands it to a callback or to `processEnded`, and returns it. The plural name makes readers think a collection is involved, which is misleading when tracing how the returned object is used. The name should be singular in all three methods. Behaviour must stay exactly the same.

Three static query methods in this presenter, StartTrialReq, RegisterAdultReq and RegisterChildReq, share one shape. Each creates one request object (StartTrialRequest, RegisterAdultRequest or RegisterChildRequest) into a local named `requests`. It copies `processEnded` from queryParams when that key is present and runs a series of early-return checks. On a failed check after that copy, the two register methods invoke `processEnded` with the request itself and a specific ProcessResponseCode. Otherwise it wires the request's handler (OnStartTrial or OnRegister) into an Action and calls into DatabaseTables. In every path it returns that same single object.

The plural name has no meaning behind it. No loop, list or array touches the variable. It looks like a naming slip that spread through copy and paste from one method to the next. That is a real cost here, because the request is passed to `processEnded` as the UIModel argument and also returned. Someone reading `requests.processEnded?.Invoke(requests, ...)` could reasonably stop and wonder whether a batch is being reported.

The fix is a pure rename of the local to `request` in all three methods. I considered a more descriptive per-method name such as `trialRequest` or `adultRequest`. That would break the shared pattern, and the type name on the `var` line already says which request it is. A single common name keeps the three methods easy to compare side by side. I'm also not touching the surrounding structure. The repeated validate-invoke-return blocks could be folded into a helper, and the RegisterAdultReq path has the same cast-heavy style, but changing either would mix a behavioural refactor into a cosmetic one. I would rather keep this change trivially reviewable.

There are edge cases to watch even in a rename. Each method must change every occurrence, including the assignments to `request.sentUser` and `request.sentPassword` in RegisterAdultReq and the `callback += request.OnRegister` lines. A missed one would simply fail to compile, since `requests` would no longer exist, so the compiler catches omissions. The new name must also not shadow or collide with anything else in scope. In these methods the other locals are `user`, `s`, `callback`, `u`, `logDataObject`, `customAPI`, `l` and `yearDiff`, none named `request`, so there is no clash. Lambdas or nested scopes further down RegisterAdultReq and RegisterChildReq, between the validation and the user construction, still need a quick look for a `request` identifier, though I don't expect one.

Nothing outside these methods should need to change. The variable is local, and the public signatures, return types and attribute metadata such as acceptedParams stay as they are. Callers receive the same object and the same callbacks fire with the same codes. Other methods in the file may use the same plural naming, and I should check for that. Whether to sweep them too is a separate decision, and this change covers these three.

No test should need updating, since behaviour is identical. If tests exist for these queries, the useful guarantees are about behaviour, not naming. The object passed to `processEnded` on a validation failure should be reference-equal to the one returned. Each failure branch should report its specific code, for example ErrorRegChildFieldBirthYear for a bad birth year. A null queryParams should return a fresh request without invoking anything. Running those before and after the rename is enough to confirm nothing moved.